The audio test helper that writes a sine-wave WAV into the test folder is named `Sine`, which looks like a pure waveform function rather than something that creates a file on disk. The name also clashes in meaning with `TestAudio.Sine`, the per-sample sine function it calls. The helper should be renamed so that every test reading it can tell a file is being written and a path returned. All existing tests should keep behaving exactly as they do now.

Today `AudioTestKit.Sine(name, seconds, frequency, amplitude = 0.5)` combines the name with the kit's `Folder`. It then calls `TestAudio.WriteWav` at 48 000 Hz, with `TestAudio.Sine(t, frequency, amplitude)` as the sample generator, and returns the written path. Its doc comment already says "Writes a 48 kHz mono sine WAV", but the method name doesn't say so. A call like `kit.Sine("a.wav", 3, 440)` reads as if it builds a signal, and sitting next to `TestAudio.Sine` it is easy to mix the two up.

I'm renaming it to `WriteSine`, which matches the `WriteWav` it wraps and signals the side effect. The other option is to keep `Sine` and lean on the doc comment, but that leaves the confusion at every call site, and call sites are where people read it. I'm keeping the parameters, the default amplitude of 0.5 and the 48 kHz rate untouched so that nothing about the generated audio shifts.

Every caller has to be updated in the same change, or the build breaks. In this deck playback file that means the single-deck play test, the tempo test that loads one path onto decks A and B, the 60 Hz bass test, and the stems test that builds one file per `StemKind` inside a `Select` lambda. The overlay clip test and the engine output tests also need it. I should search the whole test project for any remaining `kit.Sine(` calls. No new test is needed, because this is a pure rename. The existing assertions on peaks, sample counts and timing are what confirm the files still come out the same.